A/XW.11's module switch (SelectModule) marks a freshly launched module as Initialized. Modules that work without a frequency then mark it Ready before showing the soil page. Today both statuses sit past every step of the status ladder, so any comparison against a step treats such a module as already past the calculation. The two statuses should sit at the module step and the wave form step, the same points A/XW.8 uses. Then a module that has only been set up, or has only had its wave form settled, is no longer read as calculated.

Right now Initialized and Ready are plain members of the ordered group of names, placed after GRID_NOT_CALCULATED. The enum's comment says names in that group come after every step, so a comparison with a step sees them as past the calculation. That is wrong for A/XW.11. SelectModule sets Initialized right after launching a module and asks before a module change once the status is at or past it. Its frequency-less modules zero the status, turn the wave form boxes off and set Ready before showing the soil page. Both are points along the step ladder, not beyond it.

I could move the two names around inside the group, but that only fixes their order against each other and the group's other names. It still leaves them past every step. A/XW.8 already expresses the same moments as ModuleSet and WaveformFilled, so I make Initialized equal stModuleOk and Ready equal stWaveFormOk, next to the other aliases such as SoilUsable. Then I take them out of the group and drop A/XW.11 from the comment's list of group callers.

Aliasing has side effects that still need a look. Any switch that has both Initialized and another name at stModuleOk, or both Ready and another name at stWaveFormOk, as case labels (ModuleSet, WaveformFilled, if those are aliases) stops compiling because of duplicate labels. ToString on these values may now give the other name, which matters if a name is shown or saved. Every group member after the removed pair shifts ordinal, so stored numeric statuses need checking. A test should show that Initialized is below Ready, that both are below the calculate step, and that A/XW.11's "at or past Initialized" prompt fires once the module is launched.